The burst streaks come out too faint and start fading the moment they appear. They should stay at full strength through the early part of their life and fade only over the last stretch of their heat range, as the nearby comments describe. Right now the burst looks washed out.

The streak alpha is 0.9 times one minus Mathf.SmoothStep(0.55f, 1f, hotT), times the age fade-in. I wrote that as if SmoothStep were the shader-style function, with two edges and an input. Unity's Mathf.SmoothStep is different. It takes from, to and t, and eases between from and to as t goes from 0 to 1. So at hotT of 0 it returns 0.55, not 0. The streak therefore starts at less than half of the 0.9 peak, and it dims steadily across the whole of hotT instead of holding until 0.55. The shock-front opacity, its strength, and the warm term in the effect code have the same mistake and need the same fix.

The fix is to keep SmoothStep at 0 to 1 and feed it (hotT − 0.55) / 0.45, clamped to 0..1. Below 0.55 the fade term is then 0, and at 1 it reaches 1. The clamp also covers hotT values outside 0..1. A test should check a known alpha early in the streak's life, near 0.9 once age passes 0.08 s, and zero at full heat.